Two bugs need fixing. When grid range bounding boxes exist, the merged total bounding box ignores the first grid range box, so the combined extent can come out wrong. Processing linked documents also fails when a document entry is null. Both should give correct, uninterrupted results.

In the else branch that handles the grid range list, the code reads m_gridRangeBoundingBoxList[0] into tempTotalBoundingBox3 and then never uses it. It merges tempTotalBoundingBox2 with tempTotalBoundingBox instead. This looks like a copy slip. The intent is clearly to merge the first grid range box with tempTotalBoundingBox, so I pass tempTotalBoundingBox3 as the first argument to RevitCommon.MergeBoundingBox. Rewriting the branch is not needed because the local already holds the right value. A test should check that the merged box covers both the grid range box and the other box.

In the loop over docAndTransForm, _revitDoc comes from the pair's Key. It can probably be null, for example when a linked document is not loaded. Any later use of it in the region loop would then throw. I skip that entry with continue rather than aborting the whole loop, so the remaining documents still get processed. A test should cover a null document entry mixed with valid ones.